Several shared emit helpers in the script compiler's partial class have been split out and given descriptive names. Some enum and reserved-verb members now carry their Japanese names. This file still calls the old helper names and old members, so it no longer lines up with the rest of the class. I want it updated to the new names with the generated IL unchanged. That covers the increase/decrease fast path, the comparison-operator fast path, closure-scope loading, array element casts, and object and function-style access stores. It matters because the compiler must build and still produce the same code.

Right now this file calls helpers that the rest of the partial class no longer provides under these names. Among them are EmitContextInstance, EmitPhraseAccess, EmitTypeCast, EmitObjectAccess and EmitFunctionStyleAccess. It also compares against ReservedVerbs members with English operator names and against PPrimitiveType.二. Elsewhere in the class the overloaded `kc` family is being replaced by names such as EmitPhraseWithOffset, EmitPhraseArray, MarkSequencePoint and MakeCode. The counterparts this file needs are EmitClosureScope, EmitPhrase, EmitUnboxOrCast, CompileFieldExpressionChainStore and CompileFunctionStyleExpression. The cause is simply the rename: the call sites here were never moved over.

I'll map each call to its replacement and keep the arguments as they are. The increase/decrease fast path passes `state.EmitStepValue` into EmitPhrase. The ConditionState type exposes EmitStepValue(Type storeType), which calls EmitArithmetic with Plus or Minus. The operator fast path elsewhere already calls EmitPhrase the same way, with a generator, a phrase, a store callback and a scope. So this is the same signature and not a new contract. The closure-scope loads appear three times: in the variable-load branch when FindClosureField() is non-null, in the array-literal setup, and at the start of EmitExecuteCall. In each of these places I just switch to EmitClosureScope with the same arguments. Before relying on it, I still need to check that EmitClosureScope accepts both an IVariable and a BlockContext, the way the old helper did.

The array-element cast is the one spot that is not purely a name swap. The old EmitTypeCast(generator, arrayType) becomes EmitUnboxOrCast(generator, arrayType, true). I have to read what that boolean selects. The target here is WKTypes.ArrayObject, a reference type, so the intent is the plain cast the old call emitted. I want the flag to give exactly that behaviour and not an unbox or a conversion that throws differently.

For the enums, the rejection of primitive type 二 becomes a check against 真偽値. I'll update the nearby comment so it names the same member. I am assuming this is the same member under its new name and not a different primitive. The type model's definition needs a look to confirm it, because if 真偽値 is a separate value, the fast-path fallback would change. The comparison branch moves to ReservedVerbs.等しい, 満たす, 大きい, 超える and 小さい. The branch structure stays the same: one verb for Equal, one for NotEqual, two for LargerThan, one for SmallerThan, and anything else returns false. I'll check each reserved-verb definition against the OperatorTypes value it feeds, especially the NotEqual and the second LargerThan entry. The verb names alone don't make that correspondence obvious, and the fast path must stay semantically identical.

I'm not considering keeping the old names as forwarding wrappers. The other files drop `kc` outright in favour of descriptive names, and two names for the same helper in one partial class would only invite drift. Other callers in files I haven't opened yet may still use the old names, so the build has to be checked across the whole class.

A test should compile and run scripts through each touched path. First, 増やす/減らす with a だけ amount, on a numeric target and on a 真偽値-typed target, where the second must take the general call path. Next, each comparison verb feeding a conditional, and a for-each over an untyped array so the ArrayObject cast is used. Last, a closure that reads an outer variable, plus stores into an object member and a function-style access. The check is that results match what those scripts produced before.